Errors logged from the data-access classes in the Pay module are tagged with a jumble of layer values. This file uses the database layer, while sibling classes use other data-access-sounding values. As a result, anyone filtering or grouping the log by layer gets data-access failures split across several buckets, and some are mislabelled as database-level problems. Every data-access method here should report its failures under the one layer value the module standardises on. The operation statuses returned to callers and the method-signature text in each log entry should stay as they are.

Every load method in this class has the same error shape. LoadZarayebForList, LoadNameZarayeb, LoadZarayebForEnteghal and LoadMaliCodeZaraiebHogugi each have three catches. The innermost sets InvalidArgument when reading a row fails. The middle one sets CanNotAccessDB when opening or executing fails. The outer one sets UnhandledError. DeleteZarayeb and DeleteAllZarayeb each have the CanNotAccessDB and UnhandledError catches. Each catch calls Logger.Log with Logger.LogLayer.DataBase, the exception, and a string holding the method signature. So the class files all of its failures under the database layer, even though it sits in DALC.Pay and is data-access code, not the database itself.

The cause is drift rather than a single bug. The other Pay classes I am touching log the same kinds of failures under DALayer, DataAccess or DALC. The LogLayer enum has probably grown a synonym per author. For anyone reading logs, that means four labels for one layer. DataBase is the most misleading of them, because it suggests the failure came from the database engine, not from our access code. The module is settling on LogLayer.DAL, so this class moves to that value along with its siblings.

I am keeping the change to the layer argument and nothing else. The statuses stay exactly as they are: InvalidArgument, CanNotAccessDB and UnhandledError. So do the signature strings passed as the third argument, and the order of the Close calls after the inner catch. One alternative the code invites is to fold the repeated Logger.Log calls into a helper that fixes the layer once. That would be tidier, but it mixes a refactor into what should be a pure relabelling across many files. It would also change the call shape differently in classes that use the fully qualified cynevo.Setup.Utility.Logger form and in those that use the short Logger form. I would rather every file get the same mechanical edit.

The edge cases are mostly about the enum itself. I still need to check that DAL is already a member of Logger.LogLayer and not something that has to be added alongside. I also need to decide whether DataBase, DALayer, DataAccess and DALC stay, since code outside these files may still use them. Removing them would turn any stragglers into compile errors. That is arguably useful as a net, but only if I am ready to fix every reference in the same pass. If DataBase is kept, it should presumably mean real database-side failures only, and nothing in this class should use it.

Beyond this file, the sibling Pay classes need the same edit, and there are more files than the ones I am reading right now. I will search the solution for each of the old layer names to find every Logger.Log call still using one. I also need to look at anything that reads the logs by layer value, such as filters, dashboards or configuration. Those probably key on the old names and would quietly stop matching.

A test should force each catch path in one of these methods. A bad column in the reader covers the inner catch, an unreachable connection covers the middle one, and a throw before the connection exists covers the outer one. It should then assert that the logged entry carries LogLayer.DAL. It should also assert that the returned status is unchanged and that the signature text is the same. A broader check that no data-access class references the retired layer names would stop the drift from coming back.